Several screen helpers misbehave. A toggle with an ActiveToggle on it, once switched off and on again, does not get back the colors it was authored with. A GradientEffect paints its bottom colour at the top of a label. SpriteOptimizer.DeleteSource should clear the sprite from both an Image and a SpriteRenderer on the same object. The HUD score text and progress bar must always settle on the true value when one tween is cut off by the next action, including a small Add arriving mid count-down. Please fix these and cover each with tests.

Start with ActiveToggle. Awake gets the Toggle, adds Active as the onValueChanged listener and calls Active(toggle.isOn) once, so the children match the starting state. Nothing in Awake records the colors the Toggle was authored with. The on state restores from startColor, so whatever that field holds when Awake runs is what comes back. It is probably a default that has nothing to do with the authored block. The fix is to take startColor = toggle.colors in Awake, before the first Active call, because that call may already swap in InactiveColorBlock and the authored block would be lost.

The GradientEffect bug is in the lerp. t is (vertex.position.y - bottomY) / uiElementHeight, so t is 0 at the bottom and 1 at the top. Color.Lerp(top, bottom, t) therefore gives the bottom colour at the top. I'm swapping the arguments to Lerp(bottom, top, t) rather than inverting t. That keeps the existing comment true: Lerp clamps t, and halfway up is an even mix. The result still multiplies the vertex's existing colour, so a white vertex shows the pure gradient colour.

For SpriteOptimizer.DeleteSource, I still need to check how it treats an object that carries both an Image and a SpriteRenderer. If it stops after the first component it finds, only one of them is cleared. The wanted behaviour is that both end up with a null sprite.

The TweenValueText and TweenImageFill work covers cut tweens, and their code still needs a careful look. There are three cases. A DoTweenTo as PublishAction sends it should finish within a moment. A DoTweenTo that has barely started should be stopped by a following Set, so the final value is the Set's. The harder case is a TweenTo downwards cut partway, while the shown value is still above the true one, followed by an Add. The Add must count from the true value, not the shown one. The score should keep falling and land on the true value plus the add, not climb back up from the displayed number. The bar should land on the matching fill. Given the expected outcome, my guess is that Add currently starts from the displayed value.

The tests live in UiComponentTests, and the class summary gets a note that it now also covers the toggle, sprite and gradient helpers on objects of their own. The cut-tween test runs in a started level and uses the "Score" and "Progress" objects. It checks "0040" and 0.4 after a short wait, then "0100" and full fill after a Set interrupts a tween. Next it steps a TweenTo 0 until the score drops to 80 or below and asserts the score is within 20..80. Then it publishes Add 3 and requires the ticks to be strictly decreasing and to end on 3, with the fill at 0.03.

The helper tests use a harness without a level. The toggle test builds the object inactive so the colors can be set before Awake, then activates it. It expects InactiveColorBlock while off and the authored block once isOn turns true. The sprite test gives both components the same sprite, calls DeleteSource, and asserts both are null. The gradient test feeds ModifyVertices a white four-vertex quad, ordered top-left, top-right, bottom-right, bottom-left. It expects pure red at index 0 and pure blue at index 3, with the top set to red and the bottom to blue.